Test setup currently runs too late. Boot waits until the game scene's debug object exists before seeding randomness and applying the test's setup, so the game's objects have probably already started by then and read whatever they needed. Tests that need a phone with particular saved values, such as diamonds or an upgrade level, have no easy way to prepare one. Tests should be able to influence the game before it starts and begin from chosen saved data.

Right now Boot resets state, picks a prefs directory, calls Scenes.Start, then spins in Until until Debug.instance is non-null, and only then seeds Random with 7 and invokes setup before waiting three seconds. By the time Debug.instance appears, the scene's objects are probably already past Start, so anything setup changes, and the random seed, comes after the game has already read its state and made its first rolls. Polling a later frame cannot fix this. Instead I'll subscribe to SceneManager.sceneLoaded, which probably fires after Awake and before Start. The handler checks that the scene is named "Boing", unsubscribes itself so a later boot or reload never fires it twice, seeds Random, and runs setup. It is registered before Scenes.Start so it cannot miss the event. Any other scene that loads first is ignored and the handler stays subscribed. The doc comment should state this timing.

The upcoming menu tests need starting balances, so I'll add Saved, which takes key/value pairs. It points persistentDataPath at a fresh temporary directory, writes each pair as an int with PlayerPrefs.SetInt, saves, and returns the path. That path goes straight into Boot's prefs argument. Tests should pin down that the saved diamonds and UpgradeManager_level show up on the first screen, for example the shown diamond count and price after buying an upgrade. They should also check that seeded behaviour is reproducible from the very first frame.